In the survival branches of ManagerCombate, where each rival fighter is spawned from Resources and mirrored to face the player, the scale flip is written as a triple chained self-assignment of localScale. It works but is confusing to read and looks like a copy-paste slip. The wanted outcome is a single, clear assignment in both places, with the same flipped-on-X result.

In two nearly identical blocks, a rival is instantiated from the path "Fighters/" + NaturalezaReal + "/" + Id and positioned at rivalesTransforms[i]. Its transform.localScale is then set through a chain of three assignments whose rightmost value is a new Vector3 with x negated and y and z kept. Assignment is right-associative, so the new vector is built once from the original scale and then written to localScale three times. Rereading a property of a Unity transform has no side effect that compounds here, so the extra writes only repeat the same value. The net effect is a single mirror on X, but the chain reads as though the flip might be applied several times.

I'll collapse each chain to one assignment of the same Vector3 expression. That keeps behaviour identical and avoids adding a shared helper, since the two spawn blocks otherwise stay duplicated and that is a larger refactor. Both spawn paths need the same edit so they stay in step. To check, a spawned rival in survival mode should have localScale.x equal to minus the prefab's x, with y and z unchanged, and should face the same way as before. Whether other spots in the class use the same chained pattern still needs a look.